The antenna list in the position-system settings form preselects the antenna from the globally active position system rather than the one being edited. It also preselects nothing unless a GNSS controller exists. Opening any position system should highlight that system's stored antenna, whether or not a controller is connected.

The form copies GnssRover.GnssAntennaCalibrationDatabase into gnssAntennaInformation and fills the list box from it. The preselection check compares each key against mainMenuForm.gpsInformation.positionSystemStruct.GnssAntenna, and only when mainMenuForm.GnssController is non-null. That reads the active system's antenna, not the one held in this form's own positionSystemStruct, so editing a different system can highlight the wrong row. Without a controller, chosenItem stays at -3 and the first row gets selected. I will compare against this.positionSystemStruct.GnssAntenna and drop the controller condition. Nothing in this loop needs the controller; a stored antenna exists even when offline. The comment about -3 also has to be rewritten. If the stored antenna is not in the database, the first-row fallback still applies.

The related ZalriVia form gets the same switch to the edited struct, though it keeps its controller guard. A test should open a system whose antenna differs from the active one, with and without a controller. It should check that the selected index and currentGNSSAntenna both match that system's antenna.